The position-error part of this scanner script logs a max and a standard deviation for the target position error, but it never fails the test when errors fall outside the expected range. The test should fail when either the ready-to-load or the load-complete position error is out of tolerance.

Right now this block computes the mean and standard deviation of LoadCompletePosError and writes a "Target Position Error" line with HTLS.WriteReportResult. Then it calls ProcessData. Nothing there touches testPassed, so a large position error is only reported and never fails the test. ReadyToLoadPosError is collected as well, and it has no pass/fail check here either. I plan to put the check just before ProcessData, so it uses the same data that was just reported.

I reuse EvaluateTest with expectedPosErrRange instead of writing a new comparison, so the limit logic stays in one place. The errors appear to be stored in raw units, since the stdDev is multiplied by conversionUnit before it is reported. So I divide the range by conversionUnit rather than scaling every sample. That only works if EvaluateTest compares raw values against a range, and I still need to check that. I set testPassed to false only on failure, so an earlier failure is never cleared. A test should show that a single out-of-range sample in either array fails the run, and that in-range data leaves testPassed unchanged.